In a non-MPL model (GAMS, for example), every data constant and data string added gets the number 1, so they all point at the same slot. Each one should get its own number, namely its 1-based position in its list, so that entries stay distinct.

When the language is not MPL, the Add path for DataConstants and DataStrings builds a new DataConstant or DataString with a hard-coded number of 1. It then appends that object to _list. The comment calls this out: all of these entries refer to the same engine slot. So in a GAMS model, adding "a" and then "b" gives two constants that both report ConstNr 1, and the same happens with StringNr for strings. I will number each new entry by its 1-based position, which is _list.Count + 1 taken before the append. The list already holds the managed entries, so I need no separate counter that could drift away from it. The MPL branch still goes through the named Add overloads and stays as it is.

Other non-MPL fixes go in alongside this one: sparse vectors, the LessThan lower bound, and vector views. A test should build a GAMS model and add two constants and two strings. It should assert that ConstNr is 1 and then 2, and that StringNr is 1 and then 2.